While jumping, the player slides backward a fixed 1.4 units every frame, so the distance covered depends on frame rate: fast machines fly back much farther than slow ones. The backward drift should cover the same distance per second on any frame rate, matching how it feels at 30 fps. Pausing should still stop it.

In the `isJump && isUp` branch I disable the `CharacterController` and call `transform.Translate(0, 0, -1.4f)` directly whenever `Time.timeScale` is not zero. Because that runs every frame with no time factor, the player moves back 1.4 units per frame. At 60 fps that is twice the distance of 30 fps, so jump feel and landing spot change with hardware. The fix is to scale by `Time.deltaTime`. To keep the current tuning, which was probably set with about 30 fps in mind, I multiply by 30, so it is 42 units per second and still exactly 1.4 per frame at 30 fps.

I keep the `timeScale` check. `deltaTime` is already zero when paused, but the explicit branch does no harm. A frame spike now gives one large step rather than a small one, and I accept that. Other per-frame movement in this script or in related scripts probably has the same problem and needs a look. A test should check that the total backward distance over one second is about 42 units at both 30 and 60 fps, and zero while paused.